The reformat-units block in the add-in, run under the "Przeformatowywanie jednostek" wait form, is hard to follow. It uses the placeholder names list2, list3 and num for the paragraph numbers coming back from FormatUnits_Paragraphs, for the current paragraph in the two loops over them, and for the list filled by ParagraphChanged. A reader cannot tell which number is the internal paragraph number and which is Word's own index. The variables should get names that say what they hold, with no change in behaviour, so this section is safer to maintain.

Right now Tree.WordMain.FormatUnits_Paragraphs(parentelements, asEmpty) returns a list of ints stored in list2. When asEmpty is false, the code walks that list from the last entry to the first. Each entry, num, is turned into a Word index through Behaviour.Utils.GetWordParagraphNr(num, doc), and ActiveDoc.Paragraphs is fetched at that index. A second loop, also running backwards, does the same lookup. It then builds a WordParagraph from the paragraph text, num and wordParagraphNr, and calls ParagraphChanged, which fills list3 through an out parameter and also sets renumberFromHere.

The code does its job. The problem is that num and wordParagraphNr sit side by side and are two different numbering schemes. The comment about working backwards only makes sense if you know that list2 holds paragraph numbers. I will rename list2 to paragraphNrs and each loop's num to paragraphNr. Those names match GetWordParagraphNr and the existing local wordParagraphNr, so the pairing of the internal number with Word's number becomes clear. list3 becomes nextParagraphsToParse. That name is partly a guess: it follows the parsingArgs.parseNextParagraphs flag set just before the call, and it probably reflects what ParagraphChanged puts in the list, though I still need to check that in ParagraphChanged itself. I am considering a rename only. Adding a type for paired paragraph numbers, or pulling the loops out into their own methods, would touch more code than this readability goal needs.

Every rename has to stay inside its own scope. Both loops declare their own num, so each loop gets its own paragraphNr, with no clash between them and none with wordParagraphNr. The loop bounds do not change: i starts at Count - 1 and runs while i >= 0. nextParagraphsToParse still starts as null and is declared before the loop, so whatever code later reads it after the loop, further down the method, must use the new name too. I have to find every use of list2 and list3 in the rest of the method, the catch blocks included, and rename them all, or the build will fail. The same goes for paragraphNr where it is passed to the WordParagraph constructor.

No test will show a difference, since behaviour is unchanged. The check is that the project compiles. Reformatting units with asEmpty true and with asEmpty false should then give the same paragraphs, numbering and renumbering as before.